In a phonebook row, the "add to phone" and "add to SIM" check boxes become enabled again when a number is typed, even if the contact's name has been cleared. The user can then pick a store for an entry with no name. Both check boxes should stay disabled while the name is blank (or only spaces), however the number changes.

Each row's validation runs a name test first, which disables ChkAddP and ChkAddS when TxtName is blank and enables them otherwise. A number test follows. If TxtNumber is blank, it disables both boxes and resets the MaxLength values. Otherwise its else branch enables both boxes without any condition. Because that else branch runs last, it decides the final state and undoes what the name test did. This logic appears in two places in the file, probably one per text-change handler, so both need the same fix. The comment above the first copy also claims that the else branch sets the final state, so it has to be reworded.

I will make the else branch fire only when TxtName.Text.Trim() is not empty. When the name is blank, the disabled state from the name test then stays as it is. I prefer this to reordering the tests because it leaves the MaxLength handling in the blank-number branch as it is. The test should clear a row's name, confirm that neither box is enabled, then type a number and confirm that both boxes are still disabled.